The game camera stores the inverse of its look-at view matrix as its transform. The camera transform should hold the view matrix itself, so the board is seen from the intended eye position. Projecting world points to screen for 2D overlays must still give correct positions.

Right now the camera-placement code builds a look-at matrix from eye, target and Vector3.Up. It then stores Matrix.Invert of it in cameraTransform.Matrix, following a comment saying the camera's transform is the inverse of its view. WorldToScreen undoes this by inverting camera.Transform.WorldMatrix again before multiplying by camera.Projection. The camera probably takes its transform to be the view matrix directly. If so, the inverted matrix gives the wrong view, and WorldToScreen only agrees with itself, not with what is drawn. I still need to check how Camera reads Transform before I rely on that.

The fix is to store the look-at matrix unchanged and drop the comment. WorldToScreen then uses WorldMatrix as the view directly, which also removes one matrix inversion. The two spots must change together, or overlays will drift away from the 3D scene. Any other code that reads the camera transform as the inverse of the view needs a look. A good test places the camera for each view mode and checks that WorldToScreen(camera, target) comes out at about the origin, the screen centre. It should also check that a point offset to the right projects to positive X.